The counter scheme form event handlers leak COM references on their failure paths. When an update is rejected or throws, the handler cancels the event but keeps the form reference, expecting the after-event to release it. A cancelled delete does the same. If the form has no "Load" user data source, the lookup throws and the data source collection wrappers it just obtained are never released. Every path should release what it acquired, without releasing a form the after-event still needs.

Right now the before-update handler stores the current form in temporaryForm, unfreezes it on failure and calls SetBubbleEvent(false), but it never releases the form. The release is left to the after-update handler. The before-delete handler's finally block only unfreezes the form, and its comment says OnFormDataDeleteAfter releases it. The catch is that when the event is cancelled, the after-event probably never arrives, so the form reference leaks. In the after-update handler, temporaryForm.DataSources and its UserDataSources are fetched and then Item("Load") is called. When that call throws, nothing releases those two wrappers.

For the update path I'll release temporaryForm right where the cancel happens: in the failure branch after SetBubbleEvent(false), and in the catch. I won't put the release in a finally, because on success the after-event still uses the form. For delete the finally block already runs on every path, so I'll guard the release with !GetBubbleEvent(). That releases the form only on a cancel and leaves the normal hand-off alone. For the "Load" lookup I'll wrap just that call, release UserDataSources and dataSources, and rethrow. Rethrowing keeps whatever outer handling creates the missing source working unchanged.

I still need to check that no after-event fires after a cancel, because that would cause a double release. temporaryForm also still points at the released object afterwards, so nothing should touch it. The sibling counter scheme handlers need the same change. Tests should check that a cancelled update or delete releases the form exactly once, that a successful one leaves the release to the after-handler, and that a missing "Load" releases both wrappers while the exception still propagates.